The secret dungeon popup reads the selected stage's id and expiry time under field names that the secret stage info type does not use, so this code does not line up with it. The popup should return the selected stage id and show the expired-dungeon toast from the real fields.

The popup's id accessor returns -1 when `main` or `selectedInfo` is null, and otherwise returns `selectedInfo.secret_stage_id`. The entry path compares `info.end_ticks` against `TWNetwork.EstimatedCurrentServerTime` and toasts "Common_ExpiredSecretDungeon" when the result is negative. `SecretStageInfo` is being reworked to use `id`, `userID`, `closeTime`, `isClear`, `openLevel` and a `state` enum. `secret_stage_id` and `end_ticks` match neither the old nor the new names. I will read `id` and `closeTime`, which is probably what `selectedInfo` and `info` hold. I am not adding aliases on the info class, because that would keep two names for one value.

The expiry check stays strictly less than zero. That means the exact close moment is not yet treated as expired here, even though `UpdateStruct` treats it as over. `UISecretStage` needs the same renaming for owner, level and clear. A test should pin down the -1 null cases, the returned id, and the toast for a past `closeTime`.